The clan window code no longer compiles against the updated clan data types. The request-status and invite-status enums have been reworked, and `ClanType` is now ambiguous in this window. The build needs to pass again, with join-request history, request listing and pending-invite filtering behaving as before.

The window checks whether a private clan already has a join request in `join_request_history`. It compares `clan.clanInfo.type` against a bare `ClanType.tprivate`. Another file now imports `Data` next to `Data.GameObjects.Clan`, so there are probably two `ClanType` definitions in reach, and the bare name is ambiguous. I'll fully qualify it as `Data.GameObjects.Clan.ClanType` rather than juggle usings or add an alias. Qualifying is the smallest fix, and it is unambiguous even if more namespaces get imported later.

The status enums changed shape too. `RequestStatus.request_fail` is now `RequestStatus.fail`. A zero `item.status` still maps to the failure value, and other values are still cast through int. The separate `InviteStatus` with `wait_player` appears to be folded into `RequestStatus`. "Waiting for player" corresponds to `open`, so pending invite ids are collected by `status == RequestStatus.open`. I should check that the numeric values line up with what the server sends. A test should pin down three things: zero maps to fail, open invites are collected, and a rejected history entry on a private clan still gives `not_pass_ladder`.